The session services (activity timeline, usage telemetry, crash reporter) are started by a small helper in the App members file, called once the main window is shown. Starting them should live in OnStartup's own flow after the licence gate, with this file only declaring the services.

Today StartSessionServices does three things. It fires ActivityTimeline.LoadAsync without awaiting it. It calls UsageTelemetry.StartSession. It starts global::App.Diagnostics.CrashReporter with the main window's Dispatcher, but only when the DataContext is a MainViewModel. OnStartup calls it right after mainWindow.Show(). Having the start sequence split across two files hides the order relative to the gate. So I am removing the helper and its call, and updating the header comment to say the services are created here and started from OnStartup after the gate.

Whatever start code ends up in OnStartup has to keep the MainViewModel type check before starting CrashReporter. Each service must start exactly once, and only after the gate has passed. The ApplyTextSize call on SettingsService.Load().TextSizePercent is also leaving OnStartup, so I still need to check that the saved text size is applied somewhere before the first window renders. A test should pin down three things: the services start once after a passing gate, they do not start when the gate fails, and the saved text size still applies.